The share form does not properly check that share number and name are filled in. Those checks look at a table that does not hold the edited share rows. Loading the list also leaves the page index unset. Saving or validating a row should flag a missing number or name, and the list should load its first page reliably.

In the constructor I set @PageSize on ta's select command to the string "0" and leave @PageIndex untouched. The list call then probably runs with no page index, or with whatever the parameter defaults to. I want it pinned to 0 explicitly, so the first page is asked for rather than relying on how spShare_List treats a missing value.

The DVCs for "شماره سهام" and "نام" take xShareCodeColumn and xShareNameColumn from dsShare.spShare_Select. That table is defined with ID, xTitle, xValue and xDescription, which looks like a lookup shape, not the edited share rows. The spShare_FindByShareCode table is the one carrying the share fields, so the checks should reference its columns. Otherwise the required-value checks are tied to columns from a different table than bdsShare actually edits.

I am keeping the same flags, the same order and the same empty default as before. Beyond compiling, I still need to confirm two things: that bdsShare's DataMember points at spShare_FindByShareCode, and that the typed column accessors exist there. A test should save a row with an empty share number or name and expect the validation to stop it. It should also open the form and check that the list loads with page index 0.